The player-driven tests are hard to rely on. One test requires the frame-budget median to equal exactly 16.67 ms, which depends on how the machine paces frames rather than on anything the job promises. The living-environment test passes extra switches that have nothing to do with what it checks. There is also no way to start a player built in another folder on an earlier run's saved data, which the failed-world-build scenario needs.

The frame-check test already confirms the two live screenshots and a frame count between 170 and 190 in budget.json. It then also insists that frameMs.median is exactly 16.67. That number depends on pacing and timer resolution, so the equality is brittle, and the frame-count range already covers what the job asks for. I'm dropping that assertion rather than widening it to a tolerance. The living-environment test passes -cinderRealismOff, -cinderNoPrewarm and -cinderDrillDiagnostics along with the two flags it is named for. Those extra switches probably change the run in ways that muddy what the test shows, so it should pass only -cinderLivingEnvironment and -cinderLegacyNest, plus the demo beat, the scenario, the frame-check options and the hide list.

PlayerRun.StartFrom currently always starts on fresh saved data, because it passes null as the config home. The new failed-build test copies a damaged install and has to Continue an existing save in it, so StartFrom needs to take an earlier PlayerRun and reuse its ConfigHome when one is given. Making that parameter explicit means every existing caller has to be updated. The review-build test passes null, which keeps its behaviour of starting on its own data. Because several tests now share saves and launch players, parallel test runs should probably be turned off too.